The form input handlers test keys with bare integers such as 131072, 524288, 65536, 262144, 1048576, 4194304 and 2097152. A reader has to remember which number means up, down, left, right, confirm, cancel or the option key. Comments even repeat the raw numbers ("the confirm key 1048576"). This makes menus hard to review, and a single mistyped digit would silently bind the wrong button. Every key check in these forms should name the key it means, with behaviour left exactly as it is today.

Right now every mode of this form's input handler (config, ModeForm 10 through 18) calls CheckKeyRepeat, CheckKeyPulse or CheckKeyState with a literal. Reading the handlers, 131072 moves the cursor up and 524288 moves it down. 65536 steps left and 262144 steps right. 1048576 confirms, 4194304 backs out, and 2097152 is a separate option action. Each is a single bit: 1<<16 through 1<<22. Nothing in the call sites says so, though. Apart from one comment in ModeForm 15, the only hint is how the cursor variables react.

The cause is simply that the key mask values were inlined everywhere. The fix is to replace each literal with the named key from Canvas. Up, down, left and right become KEY_UP, KEY_DOWN, KEY_LEFT and KEY_RIGHT. Confirm and cancel become KEY_A and KEY_B. The option bit goes through Canvas.Key.Option. I could add private constants at the top of this form, but the same numbers appear in the dialog, title/save, artist and resident forms too. Naming them once on Canvas, the class that owns the key state, keeps one source of truth. Any local aliases would just drift from it. The option key is spelled differently from the other six. I still need to check that the form CheckKeyPulse receives for it compares against the same 2097152 bit and compiles without an explicit cast.

The replacement has to be purely mechanical. Each name must carry exactly the value it replaces. Swapping KEY_A and KEY_B, or LEFT and RIGHT, would invert menus without any compile error. The places where two keys share one branch need care, because order and grouping must stay intact. ModeForm 12 and 15 toggle on either right or left. ModeForm 17 treats B-or-left as back and A-or-right as enter. In ModeForm 15 the outer test accepts B only for captions below 150, and A always. An inner CheckKeyState on KEY_A then decides whether "yes" runs for captions of 150 and above. That inner check must stay on the confirm key, or B would trigger the action.

The comment in ModeForm 15 refers to the keys by number. I'll reword it to say KEY_A and KEY_B, so the comment and the code use the same vocabulary. Other comments about wrap-around arithmetic, such as the Length-before-modulo trick and the five-per-column layout in ModeForm 11, are unaffected. The empty option and confirm branches in ModeForm 10 stay empty. I'm only renaming what they test.

Beyond this file, the same literals appear in the dialog and menu handlers, the save/load screen, the artist and resident list forms, and the IsPushSoftLabel call. Those all need the identical substitution, or the cleanup is only half done. A search for each of the seven numbers across the project should turn up nothing afterwards, except in the place where the names are defined.

For testing, I want a check that pins each named key to its numeric bit. That way a future edit to the definitions cannot silently remap controls. Beyond that, a few behavioural checks will do. In the config menu, up from index 0 wraps to the last entry. In ModeForm 15, B on a caption of 150 or above is ignored, while A with YesNoX 0 runs the action. In ModeForm 17, B and left both return to ModeForm 0. Those cases should behave identically before and after the rename.